Digital-type channels always land in the Counters group, even when their channel number (1–3, 4–7 or 8–14) should place them in analog group A, group B or AUX. They should be grouped by channel number like other channels. The method's comment also misstates the fallback group.

`SinglePulseCollection` first picks a group from the channel number: 1 to 3 is group A, 4 to 7 is group B, and 8 to 14 is AUX. After that, it overrides the result by type. RS485 goes to `SVChannelGroup.RS485`, Calculation goes to `Calculated`, and Digital goes to `Counters`. The Digital override wins regardless of number, so a digital channel numbered 2 never shows up in group A.

I'll drop the Digital override and keep the RS485 and Calculation ones. A digital channel then follows the number mapping, and only numbers that match none of the ranges fall back. The summary currently says that fallback is DIGITAL. It should say Counters, and I still need to confirm that the initial value of `enumChannel` really is Counters. Callers that assumed every digital channel sits in Counters probably need a look.

Tests should cover these cases:
- A Digital channel numbered 2 maps to group A, and one numbered 10 maps to AUX.
- A Digital channel with a number outside 1–14 maps to Counters.
- RS485 and Calculation types still override the number-based group.